Some events keep their handlers in a plain delegate field behind their own add and remove accessors. Subscribing or unsubscribing from several threads at once can drop a handler or leave one attached. Handlers should be added and removed reliably under concurrency, without taking a lock.

When an event has hand-written add and remove accessors, the compiler no longer makes the subscription atomic. A bare Delegate.Combine or Delegate.Remove followed by a write back can race with another thread and lose an update. I want one shared place in Helper that does what field-like events do: read the field, build the combined or reduced delegate, and publish it with Interlocked.CompareExchange. If another writer got in first, retry. I prefer this to a lock because it needs no lock object per class and it matches how the compiler handles ordinary events. I'm keeping it typed to Action because that is the event type in question (probably Controller.SyncFolderVerified). A generic version can come later if other delegate types need it.

Edge cases: removing a handler that isn't attached gives back the same delegate, so the swap succeeds and the loop ends. Removing the last handler leaves null. Adding to a null field simply yields the new handler. The event declarations still need to call these helpers from their accessors; that needs a look across the project. A test should subscribe, confirm the handler runs, unsubscribe, and confirm it doesn't run again. That matches how the sync-folder verification test uses += and -=. Ideally a second test adds handlers concurrently from many threads and checks that all of them end up in the invocation list.